Uninstalling TrixLab3D removes the desktop and menu shortcuts and the uninstall registry entry, but the install folder is left on disk afterwards. This is worst when the folder path contains spaces, as under Program Files or a user name with a space. The uninstaller should remove the whole install folder, including its own script, on any valid path.

The uninstall batch written to desin kills trixlab3d.exe, deletes the area and menu shortcuts, removes the Uninstall registry key and changes to %TEMP%. Its last line starts a detached cmd /c that waits with timeout and then runs rmdir /s /q on Prog.Pasta. The command string is wrapped in quotes, and the path inside it currently gets doubled quotes on each side. When cmd /c sees more than two quote characters, it strips only the first and last quote of the whole line. That leaves the path as ""path"", which is an empty quoted string followed by an unquoted path. So a path with a space splits into several arguments, and rmdir does not get the folder it should delete. The shortcuts and registry entry go away, but the folder stays.

The fix is to put a single double quote on each side of Prog.Pasta inside the outer pair. After cmd drops the outer quotes, rmdir then receives exactly one quoted path. I am not adding an escape scheme or a second script, because cmd's strip-outer-quotes rule already gives the right result with plain quoting. The chcp 65001 and BOM-less UTF8Encoding stay as they are, so non-ASCII paths still work. A test should uninstall from a folder whose path has spaces and accented characters, and confirm that after the delay the folder and the script inside it are gone.